Refreshing the scene layer tree in the editor leaks expansion-change handlers. Each time the children are refilled, another handler attaches to the parent's expanded flag, and the discarded child layer nodes stay subscribed, so one expand or collapse fires many times. The layer-name check also fails when a child link has no object behind it. Refills should leave exactly one live subscription, and the name check should tolerate empty links.

The fill routine clears Childs and rebuilds them from the list field, then adds OnExpandedModified to the parent's IsExpandedFieldName notifiers. The existing comment even admits that repeated fills stack duplicate notifications. The old child nodes are dropped from Childs without detaching anything, so any notifiers they registered probably keep them alive and keep them reacting. My fix is to call UnhookNotifiers on every SceneLayers3D child before the clear. For the parent subscription I remove OnExpandedModified before adding it again. That keeps the subscription idempotent without tracking a "subscribed" flag, because removing a handler that is not attached does nothing. I still need to check that UnhookNotifiers also drops the parent-expanded handler and any child-level ones, so the recursion cleans up whole subtrees.

Separately, the loop that checks whether a layer name is taken dereferences childObjRef.BaseObject without a guard. An unresolved link throws there, so I skip null objects. Tests should refill the tree several times and then toggle expansion, asserting the handler runs once. They should also confirm that old children no longer respond, and that the name check returns false rather than throwing when a link is empty.